This decoder only resolves a decoder or parameter name when the key has exactly three comma-separated parts, and it matches on the raw third part alone. Keys that carry selective access after "$", or decoders registered under the full "class,OBIS,attribute" key, are not found. It should resolve keys the same way the sibling decoder already does, so both decoders behave consistently.

Today MetodDecoder splits the key on commas and returns null unless there are exactly three parts. It then looks up temp[2] as-is in dictayDecoderMetod for basic requests, or in dictayDecoderMetodToMetod otherwise. metodNameParametersToMetod scans dictayNameParameters for a key ending in "," plus that same raw part. So an attribute like "2$..." never matches, a four-part key is rejected, and a decoder registered under the full key is ignored. The sibling decoder already strips "$", tries the full key first and then the attribute, and accepts keys with more than three parts. The two copies have drifted apart.

I'll move that logic into the abstract base as protected static helpers and have both decoders call them. The other option is to copy the sibling's code here, but that just sets up the next drift. The table choice stays by typeRequest, and non-basic name requests still return an empty string. With System.Linq probably unused here afterwards, I'll drop the using. Tests should cover these cases: fewer than three parts gives null or empty; a "$" suffix resolves; a four-part key resolves; and a full-key entry wins over an attribute-only entry.